The view's `Release()` only stops the refresh timer. It leaves the owner's Resize handler attached and never releases the per-camera views or the text renderer. Cleanup should free all of these so a released view stops reacting to resizes and holds no GL resources. The existing paint test must keep passing.

Today `Release()` on the view only calls `timerRefresh.Stop()`. The `OwnerResize` subscription on `owner.Resize` stays in place, so the owner keeps a reference to a dead view and may still call into it. Each `ViewCamera` in `viewCams` keeps whatever it holds, and `textRenderer` is never disposed. I want `Release()` to undo all of that: unsubscribe `OwnerResize`, call `Release()` on each value in `viewCams`, and dispose `textRenderer`. This probably relies on `ViewCamera` having a `Release()` of its own, which I need to check.

The catch is the test that loads the view, calls `Release()`, and only then invokes `glView_Paint` by reflection and reads a pixel. That ordering only worked because `Release()` did almost nothing. Once it disposes the text renderer and the cameras, painting afterwards would touch freed resources. So the test has to release after `GL.ReadPixels`, while still asserting the pixel at (200,200) is red. That keeps the test checking rendering on a live view, with teardown exercised at the end.